Several places in the codebase use the one-letter local name `t` for unrelated things: a spawned tile object in `AddTileIfWalkable`, and accumulated display strings in the friends list and the wait spinner. The name hides what each value is. These locals should get descriptive names, with behaviour unchanged.

In `AddTileIfWalkable`, once the cell and the one above it are empty and the cell is on the ground or on top of a block, a `WalkToTile` is instantiated into a local called `t`. It is then positioned at x - 100, y - 100, parented under `ObjectsRoot`, and the method returns true. The same letter also names string builders in `NewGameMenu.AddFriends` and `WaitSpinner.UpdateString`. So the letter means a GameObject in one place and text in another, which makes the code harder to scan. I'm naming the local `tile` here, and `text` in the two string builders, so each name says what the value holds.

This is a pure rename. The position offset, the parenting and the return value stay exactly as they are, so I'm not restructuring anything. All three locals are method-scoped, so nothing outside the methods refers to them and no callers need updating. No new test is needed. I'll just check that the project still compiles and that the walkable tiles still spawn where they did before.